On tills set to a culture that uses a comma as the decimal separator, an amount typed as "12,50" is read as 1250 instead of 12.50, so the charge comes out a hundred times too large. Comma-decimal input should be read as the cashier means it on such machines. The keypad's "0.00" form and existing point-decimal entries such as "R1,250.50" should keep parsing as they do now.

The amount parser strips every R or r, then tries invariant culture before the current culture. Under invariant rules with NumberStyles.Number, a comma is a group separator, so "12,50" parses as 1250 and the current-culture fallback never runs. On a point-decimal culture this order is harmless. On a comma-decimal culture it quietly inflates the amount. Reversing the order everywhere would break the keypad's "0.00" on those machines, because there the point is the group separator. So I only try the current culture first when its NumberDecimalSeparator is not "." and the cleaned input actually contains that separator. Otherwise the invariant-then-current path stays as it is, and negatives still pass through to btnOk_Click.

There is a trade-off. On a comma-decimal machine, "1,250" now means 1.25, not 1250, and I accept that as the cashier's likely intent. An input like "1,250.50" there probably fails the current-culture parse and falls back to invariant, but a test should confirm it. The doc comment needs updating to describe the new order. Tests should switch CurrentCulture to a comma-decimal culture and check "12,50" gives 12.50, "0.00" gives 0, and "R1,250.50" still gives 1250.50 under a point-decimal culture.